Several comments in the translator contradict each other or describe the code wrongly. The checks that use PureNumber, for array bounds and for undeclared names, say only single-digit numbers count as numeric. One of them claims that multi-digit names "pass through". The comment above the logical-operator replacements in FormatLogical asks itself a question and then answers it. Readers need comments they can trust, so each should state plainly what the code does.

Today two comments around PureNumber tell a story I need to check against PureNumber itself. The first is in the array-size loop, where a bound equal to PureNumber of itself is folded to int.Parse plus one, and anything else becomes text with "+1". The second is in the undeclared-variable scan, where a name equal to PureNumber of itself is skipped. Both comments say multi-digit numbers fail that equality. The second also says, confusingly, that such names "pass through". I probably need to reread PureNumber to be sure. If it keeps whole runs of digits, the comments are simply wrong, and the accurate wording is: a numeric bound folds to a value, a symbolic one stays text, and a digits-only name is a number, not a variable. In FormatLogical the comment reasons out loud about .EQ. versus .EQV. The real point is shorter: no operator string contains another, so replacement order is irrelevant.

I am only rewording comments. The code under them does not change, and I will not touch behaviour to match the old claims. The related summary comments elsewhere, on the test class and on VarsInfo.ArrayNumbers, get the same tightening. That includes saying the two strings per row are the lower and upper bound. A useful test would pin a multi-digit upper bound in a DIMENSION, so the folding the new comment promises is checked. I should confirm the result against PureNumber rather than assume it.